Carthage package lines that don't match the expected format are accepted silently today, and a package gets built from empty values. Malformed lines should instead fail loudly and name the offending line, so bad Cartfile entries surface rather than producing bogus packages.

The parser skips comment lines by returning null. Every other line goes to PackageLineMatcher.Match, and the method then reads the named groups without checking whether the match succeeded. On a failed match, Regex returns empty strings for every group. So constraint and the other fields become "", and a package is built from them. The comment above the call even states this behaviour, so it is deliberate, but it hides typos and unsupported syntax.

I'll check match.Success right after matching and throw a FormatException whose message includes the line. Returning null instead is tempting because comments already use it. But the manifest probably drops nulls, so the bad line would just vanish, which is still silent. I'll update the comment and add using System. Callers probably need a look to see whether they catch this. Tests should pin three things: a garbage line throws and the message contains the line, comments still return null, and a valid line still parses.